The service wrapper methods in BillApp that return Task<string> (SendSMSAsync, ProcessComplaintAsync, ProcessComplaintWithTypesAsync, ProcessFeedBackAsync, FetchHolidayMsgAsync, GetAppVersionAsync and the others alongside them) hand back no task at all when their own call fails. Any caller that awaits one of them then crashes with a NullReferenceException instead of receiving a null result. The app should not crash here. An awaiting caller should get a null string, the same outcome it already has to handle when a remote call fails, so that existing null checks cover both cases.

Each of these wrappers puts its work in a try block and has a catch (Exception) that returns null. Because the methods are not async and their return type is Task<string>, that null is a null Task, not a null string. An existing comment in the first method says this outright: a null Task makes an awaiting caller throw NullReferenceException. So the catch block, which is meant to swallow failures, instead pushes a crash into the caller at the await.

The fix is to return Task.FromResult<string>(null) from every catch block. The caller then awaits a completed task whose result is null, which matches how a failed call already looks. I also want to reword the stale comment so it describes the new behaviour. The other option the code suggests is making each method async and returning null from inside it. That would also catch faults raised by the awaited inner task, which changes behaviour more broadly than needed. Returning a completed task keeps the change to exactly what the comment describes and leaves the method signatures alone. The try blocks stay as they are, so a task that faults later still surfaces as an exception at the await, as it does now.

Callers probably already check for a null string. It is worth a look whether any of them instead checks the returned Task itself for null, since that check would now never be true. A test should make one wrapper's call throw synchronously, await the wrapper, and assert that the result is null with no exception, for at least SendSMSAsync and GetAppVersionAsync.